Several document-type, regime and backup-state names in the Documento object carry numbers that no saved document ever has. The result is that code written against them quietly does nothing. The customer-receipt screen finds no invoices or receipts to apply. Deleting a letter-B, C, M or E credit or debit note misses the note branch. Electronic numbering skips invoices. The print dialog never waits for the backup upload. I want every name that callers use for a real document to resolve to the value actually stored. Names that can't mean a stored document should remain only where they are truly needed.

In Documento.TipoDocum, the stored types end at entries like AjusteCuentaDebito and the fiscal closings 'X' and 'Z'. After them comes a long block of names given their own numbers, from 17 up to 147. Many of these are only a type plus a letter: FACTURA_A, NotaCreditoB, RECIBO_PAGO_MC, TiqueFacturaA, NCM, NDE. Stored documents keep the type and the letter in separate fields, so a Tipo_docum of 44 or 82 probably never occurs. Every filter, switch case or comparison built on these names therefore matches nothing. The deletion constants have the same problem. Recibo_interno, Recibo_presupuesto and Recibo_paciente are defined as td_RECIBO_DEBITO plus 20, 21 or 22, and NCB through NDE point into the invented range. Factura_Presupuesto points at TipoDocum.Factura_Presupuesto rather than at Factura.

The root cause is the idea that each name a caller uses needs its own number. I will instead sort these names by meaning. A letter variant of Factura, Recibo, NotaCredito or NotaDebito should disappear, and its callers should use the base type. Where the letter matters, the caller also checks Letra. That applies to the FACTURA_E printing check, which becomes Factura with Letra "E". Names that no stored type means stay at their existing numbers, with a comment saying no stored document has them. Examples are ANULACION, Orden_produccion, RNC and td_RECIBO_DEBITO. TODOS and SELECCIONAR stay as the list's "every type" and "none chosen" entries. I could have renumbered the variants onto the base values as aliases. That would leave duplicate names in Enum.GetValues and duplicate case labels in switches, and it would keep hiding the letter question. Removing them makes the compiler point at every caller.

RegimenDocumento gets the same treatment. FACTURA_PARTICULAR, Factura, ComprobanteA, Documento, NULO, NoInformado and SinDefinir go. The receipt screen's load passes Normal instead of FACTURA_PARTICULAR. CF and RI stay, because the ARBA export reads them as the customer's VAT condition, and so do the few other names that no regime means. In EstadoRespaldo, the alias names (Pendiente, RESPALDADO, SinRespaldar and the others) go. So do the invented states 4 through 9. The print dialog's backup loop currently starts on NO_SE_ENVIA_RESPALDO, sets INICIALIZADO and waits for ENVIADO. It should instead start on SinAccion, set A_Respaldar and wait for Respaldado_OK. The error value of 10 stays, documented as a failed upload that a later pass moves back to A_Respaldar.

There are edge cases to check. Once the variant lists collapse, the deletion switch needs one case per base type. I need to make sure Factura_Presupuesto, now equal to Factura, does not collide with another label in that switch. The loop that lists every TipoDocum already includes TODOS and SELECCIONAR, so it has to skip them explicitly. The electronic-numbering switch and the referenced-invoice switch shrink to Factura, NotaCredito and NotaDebito. RemitoElectronico and the other dropped names probably have callers in further files, and each one needs a look to decide whether it means a base type plus a letter. I also need to check whether anything writes the old numbers into the database.

Switching the backup loop to real states changes its behaviour. Until now it probably never ran. After the change it runs whenever a document is in SinAccion, and it waits up to the existing attempt limit. Its exit condition and its retry count deserve a careful read.

Tests should pin these things down. The customer's current-account load for a receipt should return invoices and receipts of every letter. Deleting a B, C or E note should take the note branch and restore the parent balances. The type listing should omit TODOS and SELECCIONAR. An "E" invoice on a non-auto-print point of sale should clear the selected printer. A SinAccion document in the print dialog should move to A_Respaldar and be waited on until it reaches Respaldado_OK.